The SIMD-width selection in the kernel transform still refers to type and platform names that no longer match the rest of the compiler. Other parts of the codebase now use QVT_-prefixed names for value types such as QVT_MATRIX and QVT_SCALAR, so this file is out of step and probably fails to build. It should agree with those names again. It must keep choosing the same SIMD widths as before for half-float matrices, complex-scalar matrices, argument-less kernels and int8 matrices, and it must keep emitting separate CPU and GPU tiling attributes.

When no explicit width is given, the transform starts at a default of 4. It drops to 2 if any input argument is a matrix whose element type is half-float. It also drops to 2 if every input argument is a complex-scalar matrix and the environment's scalar type matches a given type tag. Because `All()` is true for an empty list, an argument-less kernel takes this second branch too. Finally, an int8 matrix argument sets separate widths: 16 for CPU and 4 for GPU. `GenerateKernelTilingAttribute` then runs twice, once with the platform masked by the CPU flag and once with it masked by the GPU flag. The helpers `IsHalfFloatType` and `IsInt8Type` test the type spec and then a flag bit.

The problem is the names. The other files I am touching already use `QValue.Types.QVT_MATRIX`, `QVT_SCALAR`, `QVT_COMPLEXSCALAR` and `QVT_VARIABLE_REF`. This file still says `QMatrix` and `QFloat`, and it masks with `PlatformTargets.GPUAll`. I want to rename these in place and leave the control flow as it is. I will not restructure the width logic, for example by folding the three `inArgs` scans into one pass. That would mix a behavioural change into what should be a pure renaming.

Two substitutions need a careful look rather than a blind rename. First, `ScalarType` was compared against `QFloat`, and I am mapping that to `QVT_SCALAR`. I still need to check what type `ScalarType` has and which value now stands for single-precision float. Otherwise the argument-less and complex-matrix case could fire under different conditions than before. Second, `GPUAll` becomes `PlatformTargets.GPU`. I need to confirm that `GPU` has the same bits as `GPUAll` had. If it is narrower, the masked GPU attribute would cover fewer targets.

In the helpers, the element type of a half or int8 matrix was tagged `QFloat` and is now `QVT_SCALAR`, with the distinction still carried by `SpecFlags.Half` or `SpecFlags.Int8`. That keeps their meaning, provided element types really carry the scalar tag. Other uses of the old names may remain in files I have not updated yet, so a full build is the real check.

A test should fix the outcomes for each case. A kernel with a half-float matrix input gets width 2. A kernel with only complex-scalar matrix inputs gets width 2 under the float scalar setting and 4 otherwise. An argument-less kernel follows the same rule as the complex case. A kernel with an int8 matrix gets tiling attributes of 16 for the CPU part and 4 for the GPU part, on a platform that includes both.